Opening ShowHtmlPage with only its WebPageViewModel fails. The constructor that takes only the view model never sets the screen-security service, so OnAppearing hits a null reference. The page should protect the screen while shown, however it was built, and drop that protection on navigating back.

ShowHtmlPage has two constructors. Only the one taking IScreenSecurity and WebPageViewModel assigns _screenSecurity. The one taking just the view model sets BindingContext and calls InitializeComponent, then leaves the field null. OnAppearing calls _screenSecurity.ActivateScreenSecurityProtection() without a check, so a page built the second way throws as soon as it appears. Its own comment says it depends on the other constructor, which confirms this. Guarding with a null check would avoid the crash, but the page would then show without protection. So I assign ScreenSecurity.Default in the view-model-only constructor, and both paths end up with a usable instance.

I should check that the deactivation path, probably in OnDisappearing, also uses _screenSecurity. It should then work without changes. The field's summary comment needs rewording. A test should push the page built from the view model alone, assert that IsProtectionEnabled is true, then go back and assert that it is false. That also checks that the app's registered IScreenSecurity reflects the default instance.